Doc comments across the coordination and orchestration code cite internal planning documents by section: build-plan milestones, specialist notes, adapter docs. Readers of the code do not have those documents, so the citations are noise and will go stale. Some `cref` targets also point at members that do not resolve. The comments should stand on their own and have valid references.

In this file, the header comment and the `InterAgentMetadata` summary cite MULTI-AGENT-BUILD.md §9 M-A3–M-A4 and ADAPTERS.md §8.6. Those parenthetical pointers add nothing for someone reading the source, so I'm dropping them. The prose they were attached to stays: the metadata mirrors the keys documented for inbound origin provenance, and Core copies only explicitly named keys. The `HopCount` summary has a different problem. Its `cref` points at `Singular.Contracts.CoordinatorPolicies.ReroutePolicy.MaxHops`, which probably doesn't resolve, so the doc build would emit an unresolved-reference warning. The hop cap most likely lives as `MaxHops` on `Singular.Core.Orchestration.Orchestrator`, so I'm retargeting the `cref` there. I still need to confirm that member exists and is visible to the doc generator.

The same cleanup applies in the sibling files: `IInterAgentBus`, `ITurnPolicy`, the coordinator registry, `IProjectStore`, `IOrchestrator`, and `IRemoteTeamDelivery`. In `IRemoteTeamDelivery`, the crefs to `InterAgentBus` and `DelegatedTask` become `IInterAgentBus` and plain text. This is comment-only work with no runtime effect. The check that matters is the documentation build: it should finish with no unresolved-`cref` warnings and no remaining references to those plan documents.